Many of the edit forms, such as the contract (x_pact), linkman, income and service forms and the corp-file link, each write their insert or update to the database through their own copy of the same OleDb connect, bind-parameters and execute block, wrapped in a catch that shows "操作失败!". This duplication makes the write path hard to keep consistent and to change in one place. The wanted outcome is for every form to save through the project's shared database helper, with the same failure message and flow as now.

Right now the save handler in this form builds the x_pact insert or update SQL with positional "?" placeholders and a values array. It then creates an OleDbConnection from con.GetConnectionString(), adds each value with AddWithValue("?", v), opens the connection, calls ExecuteNonQuery, and treats any exception as failure. The same block is repeated almost word for word in the other forms, except that the income and service forms replace null values with "" and the others do not. The con object already offers getExec, which takes an array of SQL strings and a matching array of parameter arrays and returns a bool. So I can replace the try/catch with a single call, `if (!con.getExec(new[] { sql }, new[] { values }))`, keep the existing "操作失败!" message and early return, and drop the System.Data.OleDb using.

Forms that collect their parameters in a List need values.ToArray(). In the corp-file form, success and failure are currently both handled inside the try/catch, so I restructure it to return on failure and then show success and set DialogResult.OK. Parameter order still matters: for inserts the last value is corpid and for updates it is id, and that selection stays the same. Whether getExec binds parameters in order and handles nulls the way the income and service forms did still needs a look. A test should confirm that an insert and an update on x_pact each write the right row, and that a failing statement still shows the failure message and leaves the dialog open.